The test for generating a new worksheet ID is meant to catch IDs being compared as text instead of as numbers, but it passes either way. It should use IDs whose text and numeric order differ, so that a text comparison makes it fail.

The test inserts one MUNKALAP with AZONOSITO "1999999999" next to the seeded worksheet, then expects GenerateNewWorksheetID to return the numeric max plus one. The comment claims a text comparison would pick "1", but "1" is a prefix of "1999999999", so the longer string also sorts last as text. Numeric and text order agree, so the test cannot detect the bug it was written for. I need two IDs whose orders disagree: "999999999" and "1000000000". As text the first wins; as numbers the second wins. Both fit in an int, so the expected value from int.Parse and Max stays valid.

The expected value still comes from reading every AZONOSITO back, so other existing IDs do not break it. I insert both nodes in one "insert nodes" sequence. The finally block must delete both, so I compare the attribute against a two-value sequence with "delete nodes". The test should fail whenever the generator takes the text maximum.